The device-info byte[] properties are documented as fixed-size fields, but their attributes do not declare those sizes. Fixed-size fields should be sized from their metadata, not from whatever array happens to be assigned, so that serializing and parsing a device packet yields a predictable layout.

Today each field in this class carries only a ByteData order index. The doc comments give the sizes: 32 bytes for DevHardwareData, 8 for DevMAC, and 4 each for DevIP, DevGWIP and DevIPMask. Nothing the serializer reads states them, so it probably works from each array's runtime length or from its position. I will add a Length attribute next to each ByteData, using the values in the comments. I will not write any per-class padding or slicing code. The other packet classes need the same treatment: 4 for IP; 16 for ConnHeader; 6 for each MAC; 255 for Data.

DevMAC is declared as 8 bytes, but a MAC is 6. The new ByteArrayToMACStr helper formats only the first 6 bytes and returns an empty string for shorter arrays, so the 8-byte field still displays correctly. The serializer still needs a look to see how it handles arrays that are shorter or longer than the declared length. A test should round-trip a device record and check each field's offset and size. It should also check that a short DevIP is padded or rejected consistently.